When a DefaultIcon entry names a file that yields no icons, for example a quoted path, the file icon lookup returns Icons built on zero handles instead of the generic icon. The lookup also leaks icon handles and registry keys. Any such registration should fall back to the generic icon.

The icon lookup reads the extension key, follows it to the file type key, and then to its DefaultIcon value. It splits that value on the comma and passes the two parts to ExtractIconEx. The results are wrapped with Icon.FromHandle. When ExtractIconEx finds no file, as with a quoted path, the handles stay zero. Neither zero handle is checked, so callers get an unusable Icon rather than the generic icon. Icon.FromHandle does not take ownership either, so the extracted handles are never freed, and none of the opened registry keys are closed.

I could keep FromHandle and only compare the handles with zero. But the leak has the same cause, so I will clone each handle into an Icon that owns its own copy, destroy the original, and return null for a zero handle. A null result then means the generic icon. I will close every key as soon as its value has been read, including on the early-return paths.

The existing success test used "some.dll,3", which has no icons. It now needs a real file with an icon at that index, probably the library's own assembly. A new case should pin down that a quoted path with an index gives the generic icon in both sizes.